The channel editor for ADAM modules no longer builds. Its import of the shared configuration helpers and its reference to the ADAM module-type enum are both stale. The project needs to compile again so that ADAM_6016 channels still get their input type locked and preset.

Today the file imports Configurations.Global as if it were a namespace. Other code reaches into it as a type, through Global.portName and Global.ListItem, so it is probably a static class. That means a plain using directive cannot bring its members into scope, and importing with using static is the right fix. The other configurator files are switching to the same form, so I'll match them instead of prefixing every member with Global. The ADAM_6016 check compares module.Type against Module_ADAM.TypeModule. The enum the module exposes seems to be Module_ADAM.Type_Appareil now, so I'll point the comparison there.

The behaviour must stay the same. Only ADAM_6016 disables CMB_typeEntree and sets SelectedIndex, which fires SelectedIndexChanged and writes the reference, input type and ranges to the channel. A test should pin down that path for ADAM_6016, and that other module types leave the combo enabled. I still need to check that no other use of TypeModule remains elsewhere.